The storage check for PostgreSQL and MS SQL (plain) stores has to build its store the same way as every other part of the system. Today it builds it in several different ways. Part of it still uses an interface namespace and a settings-object overload that are going away. The rest passes type and XML without any update sink. We want every connect path to create the store the same way, so the check behaves like a real store and keeps compiling.

The PostgreSQL check creates its store in three places. The first two, using the existing storage settings by ID and the fallback after validating settings, call DataStore.CreateStorage with the store type and settings.GetSettingsXML(). The third is the path that builds PostgreSQLStorageSettings from the entered host, db, port, user and password. It calls the overload that takes the settings object, postgreSQLSettings, directly. The file also imports TwinCAT.Analytics.StorageProvider.ASP_Interface. DataStore.CreateStorage now probably expects a third argument, a StorageUpdates instance, which the new tests pass as well. So the two-argument and settings-object calls need to move to that shape. I'd rather not keep the settings-object overload alive just for this caller. Instead I convert the entered-parameters path to the same type-plus-XML form the other two already use. The connection string is set on postgreSQLSettings right before the call, so I'll check that GetSettingsXML includes it. If it doesn't, the store would connect without the parameters the user entered.

The ASP_Interface using should go. The remaining references probably resolve through the other namespaces, and I'll confirm that when I compile. The MS SQL plain check has the same three call sites and gets the identical treatment with eStoreType.MsSQL_Plain. A new StorageUpdates per call is fine because these stores are short-lived check connections. A test should pin down that the check still connects and passes stages with explicitly entered parameters. The file-store check tests already exercise the same CreateStorage form.